The lobby has no way to handle the server's replies for the current quest, quest rewards, tutorial progress updates, or starting the tutorial's boss battle. These replies only log "no handler". So the field guide never points at the active quest, gold and crystal totals don't update after a quest reward, and the tutorial cannot enter its battle. These replies need to be handled so the lobby's quest and tutorial flow works end to end.

Today the reply dispatcher in HttpSock handles Version, MainUI and DayCheck. Any other name falls through to the default branch, which logs "HttpSock: no handler for" plus the name. DayCheck sets DayCheck_OpenBool and then reads gold into User_gold and crystal into User_coin. The quest reward reply carries the same pair of totals. Rather than duplicate the two reads, I'll split them into a shared reward reader. DayCheck will call it after setting its flag, and Quest_rwd will dispatch straight to it.

Quest_Current reads one index into currentQuestindex and asks NavMove on "Cube" to refocus its guide. That depends on the Cube object existing in the lobby, which I should check. user_tutUpdate carries nothing the client needs, so an empty case is enough to stop the log noise. Tut_Mission_Start sets BATTLE_MODE_DMS to MISSION_BATTLE and loads the RealBattle_Tut scene.

The request senders in DumScripts also need implementing. A test should boot the lobby, reply to these four names, and check three things: Quest_Current is requested, the reward updates gold and coin, and no errors are logged.